Messages with an unset date, a one-bit byte field, or a 5-, 6- or 7-bit field do not read back correctly. On machines west of UTC an unset date is not sent as "unset". A Bits1 field comes back as the wrong type, and the 5/6/7-bit codings cannot be read at all. Every coding, and an unset date, should round-trip in any time zone.

When writing a DateTime01012001 field, the code calls ToUniversalTime on the value before it compares it with DateTime.MinValue. An unset date has Kind Unspecified, so it is treated as local time. West of UTC that conversion moves it forward by some hours. The value then no longer equals MinValue, so it skips the zero-byte marker and gets encoded as a large negative offset from 2001-01-01. The fix is to compare against MinValue first and convert to UTC only in the branch that computes seconds. Real dates still get the same conversion as before.

On the reading side, Bits1 assigns the int result of the conditional. A byte property then receives a boxed int, so the cast to byte is needed, as Bits2 through Bits4 probably already return bytes. Bits5, Bits6 and Bits7 have no read case. I can build them from read5Bits, adding one more bit at 0x20 for Bits6 and read2Bits shifted left by 5 for Bits7. This low-bits-first layout has to match how the writer packs these codings, so I should check that. A test should set TZ to a western zone, round-trip a struct holding all these codings plus an unset date, and restore the zone afterwards.